When several shapes are selected, the multi-selection tracker draws its vertex handles at a size that does not match the other trackers. The handles should come out the same size on screen as the others, whatever the view transform is.

In the paint path, the multi-select drawer runs with e.Graphics.Transform set to the view matrix. It gets EdgeSizeDP exactly as given, in device units. The comment beside it says so directly: unlike the other trackers, it does not convert the size to logical units. The edge width, edge_width_lp, is already logical. Because the Graphics object then maps everything through the matrix, a device-sized value read as logical gets scaled. So the handle size moves with zoom and no longer matches the single-shape trackers.

The fix is to convert the size with RefLogicalUnit.DP2LPVec before passing it to BeldaviaShapeDrawer.CreateSelectMulti, the way the other trackers do. I would rather not change CreateSelectMulti to take device units, because other callers probably depend on it taking logical units. That still needs a check. The old comment has to be reworded. A test should compare the multi-selection handle size with a single-shape tracker's at a non-unit zoom and confirm they match in pixels.